When the image manager is opened on an image rather than a folder (an identifier pointing at a file in the tree), nothing in the directory tree ends up selected, so the page has no folder to show details for. In that case the root folder should be selected and its details displayed, the same as when the page is opened with no item requested.

In LoadTreeView the root node gets Expanded and Selected only when InitailImageDataNode.Identifier is 1, meaning no other item was asked for. Otherwise selection is left to the loop that adds child nodes through AddTreeNode, which probably selects the node matching the requested identifier. The tree holds folders, so when the identifier names an image, no node matches and SelectedNode stays null. Then uxTreeView_ImageDirectories_NodeClick runs with nothing selected, and the details panel has no folder to bind to. I don't want to look up whether the identifier is a directory up front. That costs another query and repeats what building the tree already works out. The simpler fix is to check uxTreeView_ImageDirectories.SelectedNode after the tree is built and select rootNode if it is still null. That also catches an identifier that matches nothing at all. I'll reword the comment above the Identifier == 1 branch so it mentions this fallback.

The test inserts an image row with IS_DIRECTORY 0 under PARENT_ID 1. It fills the page's control fields with fresh instances, then drives LoadTreeView through AsRepWithoutRoles with identifier set to the new id. It should pin down that the tree's SelectedNode value is "1", the root.